The heightmap layer classes override the same base members under different names. The config-describing method is toAnonymous in the constant layer, OperationName in the scaled one, To_Info in the shape one and Describe in the memory one, and the grid, flag, georeference and resize members differ in the same way. Code that works across layer types has to know which class it is dealing with, and adding a new layer means guessing. I want one shared vocabulary for the base members, used by every layer, including ToConfig, Georeference, Flags, Range, Width, Height, Size and Topology, with no change in behaviour.

ConstantHeightmap fills every cell inside its contained extent with one sample. It keeps its own copies of the grid through the fields sizeX_, sizeY_ and mapType_, and it also reads them through the properties SizeX, SizeY, SizeAlong and MapType. It serialises itself in toAnonymous. It reports its bounds through Extent, its flags through Layers and its georeference through Surface. It resizes in Resize and crops in Adjust, and it overrides tile hooks called FillRegion, SampleAt, FillPoints, ResolveKind and WithCoverage. The sibling layers express the same ideas with other names: OperationName, To_Info, Describe, ScaledSource, Viewport, SpatialRef, WithLod and GetSubregion. The base contract is shared, but not all subclasses spell it the same way.

Renaming class by class would only move the inconsistency around, so I want the base layer to define the names and every layer to override exactly those. For this class that means ToConfig, Georeference, Flags, Layer, Repeat, Crop, DrawTileInto, SampleCell, PrepareNodes, GetRegionMode and WithOptions, with Initialize in the constructor. I also want to stop reading the private grid fields and use the base properties Width, Height, Topology, Size and CubeSize. With one source for these values, a subclass cannot drift out of step with what the base reports. The SourceBase helpers get descriptive names too: IsCompatible, CreateIdentity, Swap, Replace, Remap, ComputeMode and GetAddedFlags.

The one place where more than the spelling changes is the flag arithmetic in Crop. It used to pass layers_ and the combined subdivision through a single anyCombine overload. Now it ORs layers_ with whatever GetAddedFlags reports for the mode that ComputeMode derives from the subdivision array. I need to confirm that the old overload was exactly that union and never cleared a bit. Otherwise cropped layers would carry different flags, and the MatchesOn check that returns the same instance would behave differently.

The ordering cases need care. WithOptions builds the replacement before disposing this instance, and Repeat computes the new sizes before disposing. Reading Width, Height and Topology instead of the fields is therefore still done while the object is alive, and I must not move any of those reads below the disposal. Repeat still clamps to at least 257 and returns this when the length equals Size. Layer still returns the full Width by Height region when fillZero is set, and Width minus one by Height minus one otherwise. ToConfig still writes "range" only when MaskBlended is set in Flags.

Everything that calls these members has to follow. That includes ScaledHeightmap, ShapeHeightmap and HeightmapMemory, plus the serializer and any code that calls Resize, Adjust or toAnonymous on a layer. ScaledHeightmap becomes internal alongside this work, so public users of that type need a look. ReleaseResources becomes the shared disposal hook.

Tests should pin the observable behaviour. ToConfig must give a single "size" for a one-dimensional map, and width, height and coverage for a two-dimensional one, with "range" present only when MaskBlended is set. Layer must give 512 by 512 for a 513 grid without fillZero. Repeat must return the same instance at the current size and clamp small requests to 257; a 513 map repeated to 257 should give 257. Crop must return the same instance when IsCompatible holds, and its resulting flags must equal those from before the rename.